The HTTP response callbacks check for a successful request using several different spellings of the success value, such as Suc, OK, SUCCESS, kResOk, NET_OK, RetNone and Correct. Every caller, including the lucky-cat screen, should compare against the same single, clearly named success value, so that the checks are consistent and the code builds.

In the lucky-cat UI, both the main LuckeyCat request and the LuckeyCatNotice request pass a delegate to HttpBase.SendMsg. The delegate logs the JSON and only parses the response and checks `r.rt == 0` when `ret == HttpResult.Suc`. Other screens compare against OK, SUCCESS, SUCCEED, kResOk, NET_OK, ok, Correct or RetNone. The enum is being settled on one member, `HttpResult.Success`. Once that happens, `Suc` probably no longer exists, and this file would fail to build.

The fix is to rename the comparison in both callbacks to `HttpResult.Success` and leave everything else alone. I am not keeping an alias, because an alias would leave the spellings split. Other files get the same rename, and a few compare `rt` against `(int)HttpResult.Success`. The remaining callers still need a look to confirm that none is left on an old name. A test should check that a successful response still reaches the `rt == 0` branch in both lucky-cat handlers, and that a failed request skips it.